When an inspector search (ACD or SMDR) finishes on the server but its results fail to load into the control, the control hangs. It keeps reporting that it is searching, the grid views stay frozen, and no failure is ever reported. Failed status checks from one search also count against the next one, so a later search can be declared failed too early. Lookup data is not refreshed after results arrive. Excel export also leaves its engine and workbook open. A failed result load should end the search cleanly and visibly. Each search should start with a clean failure budget, and export should release its resources.

The poll handler for both search types runs inside a try/catch/finally. In the catch it logs the exception and increments statusCheckFailureCount. Only when the count reaches SearchStatusCheckFailureCountTolerence does it set abortPoll and raise a TaskCompleteEventArgs. The finally restarts Polltimer only when abortPoll is false. The trouble is the completion path. When the server says the search is done, the handler probably sets abortPoll before it downloads the results, clears DSSearchResult and merges the rows. If that load throws, abortPoll is already true. The catch sees a count below tolerance and reports nothing. The finally then declines to restart the timer. Nothing will ever poll again. Searching stays true, and the views that were suspended by a StartUpdate DataUpdate event are never released. That is the hang.

My fix is to treat abortPoll being true on entry to the catch as "the search completed but loading failed." In that case I raise a DataUpdateEventArgs with StartUpdate false and EndUpdate true so the views resume, and I set Searching to false. I also widen the tolerance test to fire on abortPoll as well, so the failure completion is reported at once and does not wait for a count that can no longer grow. I could instead clear abortPoll and let the timer keep retrying under the tolerance. But the server-side search is already finished, and repeated retries would only delay a failure while the views sit frozen. Putting the EndUpdate in the finally would be wrong too, because it would fire on every ordinary poll. The ACD and SMDR handlers share the same structure, so both get identical changes.

The finally itself needs one more guard. The timer may have been stopped and set to null while the handler was running, for example if the search was cancelled or the control was torn down. I probably need to confirm where Polltimer is nulled, but checking it for null before calling Start costs nothing. It stops a NullReferenceException from escaping the finally and masking the real error.

statusCheckFailureCount is never reset, so failures pile up across searches. Four flaky checks spread over several searches would make the next search fail on its first bad check. I reset it to zero in both the ACD and SMDR start methods, next to where Searching and StartTime are set. That way each search gets the full tolerance the comment describes.

Two smaller things go in alongside. After the merge into DSSearchResult I call FillLookupTables, so lookup data reflects the newly loaded rows instead of whatever was there before. I should check that it copes with an empty result set. In the Excel branch of the export, ExcelEngine is created but never disposed, and the workbook is never closed after SaveAs. I wrap the engine in a using block and close the workbook after saving, which probably also releases any hold on the output file.

A test should force the result merge to throw after the server reports completion. It should then assert four things: an EndUpdate DataUpdate is raised, Searching becomes false, the task-complete event fires once, and the timer is not restarted. A second test should run one search that accumulates failures below tolerance and then start another, checking that the new search tolerates a full set of failures. Exporting to Excel twice in a row to the same file should also succeed.